The DordaNix library's MongoDB data-access files carry stale using directives that point at namespaces the code no longer uses or that probably no longer exist. That clutters the files and may break or slow builds. Strip them so each file imports only what it needs and still compiles.

This file sits in DordaNix.Library.DataAccess.MongoDb and imports MongoDb.Extensions, MongoDb.Models, Serialization.Media, Models.eBayShared, DataAccess.Types, Library.Helpers and Library.Settings. None of these seem to be referenced anymore. They are probably leftovers from code that was moved or deleted, and some of those namespaces may no longer resolve at all. I'll keep the MongoDB driver imports, System.Linq.Expressions, DataAccess.Models, Models.Shared and Library.Types, because the remaining code still leans on them.

This is one part of a broader sweep. Sibling MongoDb partials and the BackgroundTasks.eBay files get the same trim. A misspelled Dordanix.Library.eBayApi import gets corrected. Some background-task files that only imported MongoDB.Bson need Core, DataAccess, the Microsoft.Extensions and WLWebApp.Resources imports added. A single using can feed an extension method or a type in another partial, so I'm not relying on review alone to tell me an import is dead. The real check is that the whole solution builds cleanly with no new unresolved-type errors. Behaviour shouldn't change, so the existing tests should pass unchanged.